The shareholder screen offers a list of persons on file to add as shareholders. We need a regression test confirming that a person whose domicile is stored as a free-form (international) address shows up in that list with the address text. This scenario has no coverage today, so a regression could drop or blank these addresses unnoticed.

The shareholder screen (JCShareholderCollectionModel) builds its list of candidate persons from PhysicalActorReport. Each row carries an Addresses collection of strings. Existing tests in this class build actors with structured addresses through helpers like WithAddress. I have nothing pinning down how a free-form InternationalAddress, made of FirstLine, SecondLine and ThirdLine, is rendered in that report. A report that formats only structured fields could silently yield an empty or missing entry for these people.

I'll add a focused fact. It creates a PhysicalActor with one InternationalAddress in Canada, typed as Domicile through the LocalizableStringManager and given Rank 1, then saves it and asserts Success. Next it loads PhysicalActorReport and finds the row by Id. It asserts that the person has exactly one address string and that this string contains the first line. Using Single guards against duplicate rows or duplicated addresses. Using Contains, not equality, keeps the test free of the exact formatting of the other lines. I'm testing the report directly rather than the UI model, since that is probably where the address text is produced, and the report is simpler to set up.